Opening the Send Reminders page lists only whatever appointment data happens to be stored on the device. It is not refreshed from the server first, as the automatic reminder pass is. The manual page can therefore miss or show stale appointments. The page should refresh the way the automatic pass does, covering the whole office when office reminders are on. When the server can't be reached, it should still list the stored data.

Today `Initialize` only calls `SmsService.AppointmentsToRemindFromService()`, which reads appointments straight from the local database. The manual page is therefore only as fresh as the last sync. The existing screen test works around this by calling `new SynchronizationViewModel(true).RefreshAll()` itself before opening the view. I want the page to do its own refresh first. A `SynchronizationViewModel(false)` runs `RefreshOffice()` when `UserSettings.SendOfficeReminder` is set and `RefreshAll()` otherwise, which should match the pass's choice. The reminder query is also narrowing to the signed-in physician unless office reminders are on, so the refresh and the filter stay consistent. I'm assuming a failed refresh doesn't throw, so the stored list still shows when offline. That needs a check in `SynchronizationViewModel`.

After sending, the command calls `Initialize()` again. That would now trigger a second full sync right after the send. I'll have it just re-read the local list instead. The unused usings can go at the same time. A test should open the page with no prior sync and check that the appointments get stored. With `SyncOffice` on and office reminders off, only this physician's patient should be texted. With office reminders on, the other physician's patient should be texted too. The old manual `RefreshAll` call in the existing test should be dropped.